The alliance-war team editing window opens the hero, troop and artifact picker windows by casting the `WindowID` enum to `int` before passing it to `WindowManager.ShowWindow`. That cast is noise, and it hides the window identifier's type from the compiler. Those three click handlers should pass the `WindowID` values directly, like a typed call, while still opening the same windows with the same parameters. This keeps the code consistent and lets type checking catch a wrong identifier.

Right now `OnClickHero`, `OnClickTeamTroop` and `OnClickTeamArtifact` each call `WindowManager.ShowWindow` with `(int)WindowID.…` and a freshly built `Param` object. That object carries `TeamID`, `OperatePosition`, `EditTeamWindow = Id` and `Data = _allianceWarParam`. The only thing I want to change is how the identifier is passed. I'll drop the explicit `(int)` casts and hand over `WindowID.WindowID_ChangeHeroForEditTeam`, `WindowID.WindowID_ChangeTroopForEditTeam_New` and `WindowID.WindowID_ChangeArtifactForEditTeam` as enum values. The `Param` initializers stay exactly as they are.

This only compiles if `ShowWindow` has an overload, or a signature, that accepts `WindowID` directly. Since no other file changes with this, I'm assuming that overload already exists. I still need to check that it resolves to the same behaviour as the int version and doesn't pick some other code path. I'm also deliberately not rewriting the parameter objects or touching the close handler. Other call sites in the file may still use the cast and could be cleaned up later, but I'm keeping this scoped to these three handlers. To test it, click each of the hero, troop and artifact slots and confirm that the correct picker window opens with the right team ID and position, and that its results are still routed back to this edit window.